The CrossFilterDashboard metadata file is still written against the old Ixritro namespaces. It uses Ixritro.Metadata, Ixritro.Dev.Utils, Ixritro.Utils, and Ixritro.Metadata.Design, while the rest of the metadata layer now lives under Ragtime. As a result the dashboard class, its Builder, Collection and Designer sit in a different namespace from the other metadata types. Its references to the shared helper and design types also no longer line up with the rest of the project. It needs to be brought into the Ragtime namespace so the project compiles consistently, with no change in how dashboards build, default their captions or compute their names.

Right now this file declares its types in namespace Ixritro.Metadata. It pulls in Ixritro.Metadata through a using directive and aliases Ds to Ixritro.Dev.Utils. It aliases Rp to Ixritro.Metadata.Parser over Ixritro.Metadata.CrossFilterDashboard.Builder. In several places it also calls helpers with full qualification: Ixritro.Utils.SaveToBytes when the builder keeps the source XML bytes, Ixritro.Utils.OneOf for the caption default, and Ixritro.Utils.IfAssigned in FullName and EntityTypeName. Collection derives from Ixritro.Metadata.Collection, and Designer derives from Ixritro.Metadata.Design.DesignerBase and implements the explicit Ixritro.Metadata.Design.IDesignObject.Node.

The other metadata files I'm touching already live in Ragtime.Metadata. They call Utils.SaveToBytes, Utils.OneOf and Utils.MurmurGuid from there. So this file is the odd one out, and I'm moving it over: its namespace, its usings and aliases, and every fully qualified reference become the Ragtime equivalents. Ds points to Ragtime.Utils rather than a Dev sub-namespace. That matches where the other files expect the shared helpers, but I still need to check that every use of Ds in this file resolves against that type.

I'm keeping the fully qualified form, Ragtime.Utils.OneOf and so on, rather than shortening to Utils.OneOf as the sibling files do. Inside Ragtime.Metadata a bare Utils should resolve to Ragtime.Utils just as well. However, the full name leaves no doubt if some other Utils is in scope through the remaining usings, and it keeps this edit to a plain rename. I'm deliberately not tidying style here.

Behaviour has to stay exactly as it is. The caption still defaults to OneOf of Doc.Summary and Name, and the plural caption still follows the caption. DbName still defaults to "Main". IMetadataObjectBuilder.Build still passes null, null and Int32.MinValue and stores the XML bytes only when source is non-null. FullName still joins owner.FullName with the name when there is an owner; otherwise it uses namespace, optional class and name. EntityTypeName still uses "+" for the nested case and "." when Class is empty. The one thing to confirm is that Ragtime.Utils.IfAssigned and OneOf have the same signatures and semantics as the Ixritro versions. In particular, IfAssigned must still treat an empty Class as unassigned. If it didn't, "A.C" would turn into "A..C" or similar.

Anything outside this file that names Ixritro.Metadata.CrossFilterDashboard will break after the move. That includes factory registrations, XAML or designer type lookups, serialized type names, and the Rp-based parser. I'll search the project for leftover Ixritro references. Any stored data that records the full CLR type name also needs a look, though I'd probably expect names to be resolved from the XML root element rather than the CLR type.

For tests, I want a round trip: build a CrossFilterDashboard from XML and check that AsXmlBytes returns the original bytes. I'll also cover the Ui.Caption default with and without a Doc.Summary, and the CaptionPlural fallback. FullName and EntityTypeName need checking both with and without Class, expecting "A.B.C" / "A.C" and "A.B+C" / "A.C", plus one case with an owner. Finally, a test should confirm that the type resolves as Ragtime.Metadata.CrossFilterDashboard through whatever factory registers metadata kinds.